The WinRT bridge passes native addresses across the managed/native boundary as 32-bit integers. On 64-bit builds this truncates pointers. LoadAssemblies returns the result of AssemblyProvider.LoadAssemblies narrowed this way, so native code gets a broken address. All bridge pointer values should carry the full pointer width.

LoadAssemblies currently splits the incoming string on '\n' and '\r', dropping empty entries. It passes the names to AssemblyProvider.LoadAssemblies and returns the resulting IntPtr through ToInt32(). On a 64-bit process ToInt32 throws an OverflowException when the value does not fit in 32 bits. That exception then lands in the catch block instead of reaching the caller. Even where it fits, the method's Int32 signature only makes sense for 4-byte pointers. I widen the return type to Int64 and use ToInt64(). Returning IntPtr directly is the alternative, but the rest of the bridge is standardizing on long for addresses: InitializeFuncPtrs, InitializeFunctionTable, the serialization read/write calls and ValidateObject. Matching that keeps the native side uniform.

The native caller of LoadAssemblies, and whatever the catch block returns on failure, probably need checking so they agree on a 64-bit value. A test should load assemblies in a 64-bit process and confirm the returned value round-trips to the same IntPtr without overflow.